Several handlers in the control user control decode device payloads into bit flags. They first allocate a fixed-size bool array and then immediately overwrite it with the converter's result. The allocation is dead work, and the stated size of 16 suggests a length guarantee that the code does not actually have. That misleads anyone reading or changing these routines. The same pattern appears across the monitor view, the main window and the log helper. The wanted outcome is that these handlers read cleanly, keep exactly their current behaviour, and no longer imply a bound the data may not meet.

In ReadLockArray, logWriteLockArray, logWriteInsideControl, logWriteExtFrePin9Pin23, ReadExtFrePin9Pin23 and ReadInsideControl, each method declares MAddr as a new bool[16]. On the next statement it reassigns MAddr to whatever ByteBoolConverter.getBooleanArray returns for the byte payload, either the parameter or ReceiveByteData. The first array is never read. It is garbage straight away, and its length has no effect on the indexing that follows.

The cleanest fix is to declare MAddr directly from the converter call. I could have kept the sized array and copied the converter's output into it, which would actually guarantee 16 slots. But that would change behaviour. Short payloads would then read as false instead of failing. I don't want that silently introduced in a cleanup. So the indexing of MAddr[0], MAddr[1], MAddr[2] and so on stays exactly as it is. Whether those indices are in range still depends only on the converter's output length, which is just as true today. I'll probably check getBooleanArray's contract to confirm how many flags it yields per byte, but nothing about that changes here.

The same dead-allocation pattern shows up elsewhere, so I'm sweeping it consistently. In the monitor view, AlarmEnable has an unused byte[2], and the alarm log handlers have an unused bool[16]. AlarmLEDEn has a bool[11] that gets overwritten, and AlarmLEDstatus and LEDStatus pre-size their arrays the same way. The doc comments that mention the "array allocated first" or the unused local need trimming so they don't describe code that no longer exists. In the main window, the temporaries for baud rate and window geometry can go. The cmd and byteData buffers that get later reassigned from listSaveData and listData can also go. In the log helper, idotx is never used. The redundant (int) casts on the ushort temperature and current values are harmless widening conversions, so dropping them changes nothing.

Since this is meant to be behaviour-neutral, a test should pin down the decoded flags for known payloads. For ReadLockArray and ReadInsideControl, given a two-byte payload with specific bits set, the properties should come out identical to before. The log strings built from ReceiveByteData should likewise match for the same input.